The GTFS stop import drops each stop's parent_station, so a platform such as S1 loses its link to its station ST, both in the database and in the in-memory store. Platforms should keep their parent station so that consumers can navigate from platform to station.

The stop reader in the importer already reads optional columns such as wheelchair_boarding, level_id and platform_code through GetOptionalOrdinal. But it hard-codes ParentStation = null, so the parent_station column in stops.txt never reaches gtfs.stop. The test feed already gives S1 the parent ST, yet nothing downstream ever sees that link. The fix follows the pattern of the other optional columns: look up the parent_station ordinal, read it as a nullable string and assign it. Feeds without the column, or stops with an empty value, should then still end up with null.

I want two tests to pin this down. The import test should assert that gtfs.stop holds 'ST' as S1's parent_station. The store test should assert that StopsById["S1"].ParentStop is the same object as StopsById["ST"]. I still need to check that the store builder resolves ParentStop from the stored id; that may need its own change.